The permissions field panel fetches its empty-hint and display-name texts through `UsersAndGroups.bgv`, a member name that says nothing about what it holds. These calls should use the clearly named message accessor (`UsersAndGroups.MSG`) instead, so the panel keeps compiling against the current `UsersAndGroups` API and stays readable.

Today `getEmptyHint` and `getDisplayName` in the permissions field panel each call `UsersAndGroups.bgv.getMsg(...)` with the keys `usersandgroupsmanager.fieldPanelDefinition.permissions.emptyHint` and `...permissions.name` and an empty argument array. The name `bgv` is unclear. It is being renamed to `MSG` across the codebase, alongside other renames such as `UserAccountType.bje` to `Standard`, `bjd` to `Guest`, and `bgz` to `GROUPTYPE_STANDARD`. Once the old name goes away, this file breaks.

The fix is to swap `bgv` for `MSG` in both methods and leave the message keys and arguments untouched. That way the text users see does not change. I am not adding a local alias or a forwarding member under the old name, because every caller moves at once and keeping `bgv` would preserve the confusing name. A test should check that both methods still return the same localized strings for these two keys. I still need to search the rest of the project for any remaining `bgv` references.